On the Maryland Form 504 Schedule K-1 page, a beneficiary row that is already in the grid cannot be edited or deleted properly. Selecting a row and pressing Edit should load that beneficiary's details into the entry fields. Saving should write the changed amount back to the return. Delete should ask for confirmation and then remove the row from both the return and the grid. The page is also wider than the hub's panel, so its Delete button cannot be reached. Users need to correct or remove K-1 entries without re-keying the whole return.

The grid's three columns (Nameofbeneficiary, Beneficiarysidentificationnumber and the hidden md_fid_504KID key) get header text and widths in InitializeComponentPart3, but no Name. The Edit and Delete handlers look cells up by column name, so they probably find nothing. Edit then fills no editors, and Delete cannot get the row's md_fid_504KID to remove. The fix is to give each column a Name equal to its field. I prefer this to rewriting the handlers to use column indexes, because the handlers already expect those names and other code may too.

The layout has its own problem. The layouts of gbxInputs, pnlMD504K1NetCapGain, pnlUSAddr, pnlFrgnAddr and the page itself are suspended at the start of initialization and, as far as I can tell, never resumed. The page also has no AutoScroll. Inside the hub's narrower panel, the buttons past its right edge, Delete among them, are simply cut off. At the end of InitializeComponentPart3, after ZentaNexScreenLayout.AddUnplaced, I plan to set AutoScroll, resume each of those layouts without forcing a pass, and then call PerformLayout once. Doing it there means the rows placed by the dicNextRow loop and the unplaced controls are already in position when the scroll extent is worked out.

Some edge cases need care. The confirmation on Delete is a modal dialog, so a test that clicks Delete blocks until the dialog closes. The test needs a timer that finds the open talsaNorNew form and presses its cmdWarningYes. The timer has to stop once it finds the dialog and again after the click, so it never leaks into later tests. The current cell must be set again before Delete, because the save may move or clear the selection.

The test copies MD504SAMPLE.xml to a uniquely named return so that runs do not interfere with each other, and opens the ELRABEX window at the MD504K1 node. It should pin down five things. The Delete button's Right must lie within the page's DisplayRectangle width. Edit must load "Anne Arundel" into txtMdBenefiName. Saving 500 must store "500.00" in md_benefi_taxableinc. After a confirmed delete, md_fid_504K must have no rows. Finally, the grid must be empty.